The doc comments on the alliance storehouse DTOs each open with an internal tracking tag, "M-PLAYER-2026-08-01-06", before the real description. That tag means nothing to someone reading the shared contracts and will go stale. The summaries should just describe each record: the storehouse response, the donate request, and the deposit and distribute requests.

Right now the summaries on AllianceStorehouseDto, AllianceDonateRequest, StorehouseDepositRequest and StorehouseDistributeRequest each begin with the milestone code followed by a full-width colon, then the Chinese description. The code tells a reader nothing about the record, and it ties shared contract docs to a planning label. The same cleanup is going on across the shared library: "Phase NN:" prefixes, planning-document section references and a stale file-path header are being removed too. So I am stripping only the prefix and keeping the descriptive text exactly as it is. That includes the second summary lines about single-load contents and the funds default for Target.

Nothing else changes. Record shapes, parameter order and defaults stay the same, such as the optional TechNodeId. Serialization and API behaviour are therefore untouched. Since only comments change, a test can only pin down that the build still succeeds. It is probably worth a quick search to find any other DTO files in the alliance area that still carry the same milestone tag.